The package edit view model has several spots cluttered with pointless temporary variables. There are aliases of the foreach variables when building the NFO type, report type and period type tree. There are copies of `package` and `EndDate` before setting `EndPeriod`. There are duplicate `DateTime` copies before comparing against the `refPeriodEnd` and start-date parameter values. They make the code harder to read and review for no gain. Please tidy these places so each value is used directly, without changing what the tree contains, how the package end period is set, or when the date parameters are updated.

Right now the tree-building loop over `itemsNFOTypes` declares `nfotype` and then copies it into a second local, `nfoType`, which is the one used everywhere afterward. The inner loop over `nfoType.ReportTypes` does the same kind of thing. It copies `reportType` into `reportType2`, assigns `ReportPeriodTypes` through `reportType2`, and then iterates `reportType.ReportPeriodTypes`. Both names point to the same object, so the alias does nothing, and mixing the two names in consecutive lines makes a reader wonder whether they differ. I'll name the loop variable `nfoType` directly and assign through `reportType` itself. The filtering lambdas stay exactly as they are. That includes the short-form expansion when an id has no '#' and the rule that period types ending in "#mods" are always kept.

In the save path there are two branches. One is the `IsNew` branch, and the other runs when `CurrentContextPeriod` differs from `currentPeriod`. Each copies `package` into `packageModel` or `packageModel2` and copies `EndDate` into a nullable local before calling `.Value`. I could move the common assignment out of both branches into a helper. But the two sites sit in different control flow, and the else branch only sets it conditionally, so a helper would not make things simpler. Writing `package.EndPeriod = EndDate.Value` in place is enough. The behaviour stays the same. `EndDate.Value` still throws if `EndDate` is null, exactly as the nullable local did, so I'm not adding or removing any null handling here.

In the parameter sync code, the `refPeriodEnd` block already holds `value = EndDate.Value`. It then copies that into `dateTime` only to compare it with `pdf.Value.GetValueOrDefault()`. The start-date block works the same way with `psd`. In both blocks I'll compare `value` directly. Both `dateTime` locals are scoped inside separate if-blocks, so removing them causes no name clashes. I need to check that the `value` reassigned from `StartDate.Value` in the second block is the one being compared. That holds, because the copy was taken right after that assignment.

It matters that the tree code passes `nfoType` and `reportType` to the lookup calls; the filtering lambdas capture only `_entryPointForEditPackage`. When I rename the foreach variable, `GetReportType(nfoType)` and `GetReportPeriodType(nfoType, reportType)` still get the same instances. C# foreach variables are fresh on each iteration, so there is no change in capture semantics either. The inner loop over `reportType.ReportPeriodTypes` now reads the list that was just assigned on the same object, same as before.

No other file needs changes. All of these locals are method-private, and the public surface of the view model (properties, commands, the `Year`-driven rebuild) stays the same. I should still search the method bodies for any other reference to `nfotype`, `reportType2`, `packageModel`, `packageModel2` or the `dateTime` locals, in case I miss a use beyond the lines I'm editing.

Since this is pure cleanup, a test should check that outputs don't change. Building the tree for a given edited entry point should give the same NFO types, report types and period types as before. That covers both the short-form and the full '#' ids and keeps the "#mods" entries. Saving a new package and re-saving with a changed period should set `EndPeriod` from `EndDate`. The `refPeriodEnd` and start-date parameters should be rewritten only when they are null or differ from the computed date.